The inn competition scoring code relies on bare numbers that carry game rules. The number of judged categories (six) and the final campaign month (36) are typed inline in several places: assessment validation, array sizing, rival interpolation, the next-review cap, the champion check and the final-review label. A local variable named for staff meals actually measures staff experience. If the campaign length or the category count ever changes, these copies will silently disagree. I want each rule defined once and referenced by name, and variable names that match what they hold. Scoring and review behaviour must stay exactly as it is now.

The assessment side repeats the category count. `InnAssessment.Valid` demands `points.Length == 6`. The assessment builder allocates `points`, `details` and `hints` with `new int[6]` and `new string[6]`. Meanwhile `Standings` builds rival points from `Categories.Length`. These are three independent statements of one fact. I will add a single category-count constant on the competition class, sized to agree with `Categories`, and use it for validation and for all three arrays. That way an added or removed category cannot produce assessments that fail `Valid` for no visible reason.

The final month is a bigger problem because `StudyRules.LastMonth` already exists and is 36. `NextReview(int)` clamps to a literal 36, `Champion` checks `s.month>=36`, `ReviewName` compares `endMonth==36` to pick "最終審査", and `Standings` divides by `36f` to get the rival interpolation factor `t`. I will point all of these at `StudyRules.LastMonth`. In `Standings` I cast it to float so the division stays floating-point. The integer rounding in `endMonth / Period * Period` must remain as it is, because it snaps rivals to the last completed review period. I am deliberately not touching the 36 in the staff-experience term. There `Mathf.Min(36, e.experience) / 36` is probably a cap on months of experience per employee, not the campaign length. Tying it to `LastMonth` would quietly change scoring if the campaign were ever lengthened.

That same term is stored in a local called `staffMeal`. It averages capped experience and has nothing to do with meals. It feeds the hospitality category alongside reception and service skill. I will rename it `experience` so the `points[3]` formula reads correctly.

Inside the local `Skill` function, the result of `list.Average(...)` is wrapped in a `(float)` cast. The averaged expression is multiplied by `Mathf.Lerp`, which returns float, so `Average` already returns float and the cast does nothing. I will drop it. The `(float)` on the experience average stays, since its argument's type is less obvious and the cast is harmless there.

Related cleanup elsewhere follows the same idea. `MonthLimit` should name the survival final month instead of 13. The ropeway code should use `StudyRules.FloorHeight` and a fleet-size constant instead of 2.8 and 6. The walker code should use `StudyRules.CellSize` instead of 2.3. None of that touches this file's logic. The player's style string "6部門を育てて総合優勝へ" still hardcodes six in prose. It is display text, and I will leave it for now, noting it as something to revisit if the count changes.

Behaviour must be identical, so tests should pin the current outputs. `Valid` accepts a six-element array in range and rejects five or seven elements. `NextReview(35)` and `NextReview(36)` both return 36. `ReviewName` gives "最終審査" for an official review ending at month 36 and the numbered 品評会 label otherwise. `Standings` at month 36 places rivals at their `finish` values. `Champion` stays false before month 36. A regression check that `Assess` still produces identical points for a fixed save would catch any accidental formula drift from the rename or the cast removal.